Assembly codes are compared as bare integers (1, 3, 5) across the Word assembly process and the variance-check UI logic. Nobody can tell from the code which values mean a Word draft, a Word form or a landscape form, and the "is this a form?" test is copied in many places. I want these checks to read by name, with one shared definition of what counts as a form, and no change in behaviour.

In this file, the template entry point rejects any template whose AssemblyCode is not 1, 3 or 5 and throws InvalidOperationException with the code in the message. Later, inside the track-changes suppression block, 3 picks the FACILITIESMANAGEMENTPROTOCOL working document type and 5 picks OWNERARCHITECTPROTOCOL. I'm replacing those literals with casts of named members of the AssemblyType enum under Utilities.Constants: WordDraft, WordForm and WordFormLandscape. Using the enum keeps the DocumentType branching readable and keeps the allowed set explicit. I need to confirm that the enum's underlying values are exactly 1, 3 and 5. Otherwise the guard and the branches change meaning without any error.

Elsewhere, the repeated "AssemblyCode == 3 || AssemblyCode == 5" test turns into a single IsForm() call on ITemplate. That covers the B2017 flag, the ignoreSection and IgnoreChanges settings in the variance checker, and the guard in DoVarianceCheckV3GFormConvert. In this file I keep the explicit per-value comparisons, because the two form codes need different document types. Tests should pin down that IsForm is true only for 3 and 5, that code 1 is still accepted here, that codes such as 2 or 4 still throw, and that 3 and 5 still map to their document types.